The run-formatting helpers in the WordprocessingConverter2Oox partial class have opaque two-letter names such as sp, sq and qn. The call chain that writes a run's background, highlight colour and the properties that follow is hard to read, and the comments that cite these helpers by name tell a reader nothing. Each helper should carry a descriptive name that says what it writes, and the comments that mention them should use those names. The generated WordprocessingML must not change at all: same elements, same order, same values.

Today sp writes the background for a run. It first looks for the background attribute (atomized names 120 and 110) on the paragraph node @as, and only falls back to textProp when that attribute is missing. It then calls sq with paraStylName and textProp, and sq writes the remaining properties after the background. WriteBackground captures the output of qn as a result tree fragment and treats its string value as the highlight name. A literal "transparent" value is forced to highlight "none" and never becomes shading. All of that is sound. The only problem is that sp, sq and qn say nothing about their purpose, so working through the chain means opening each body.

I plan to rename them to WriteRunBackground, WriteUnderlineAndBlink and WriteHighlightColorName, and to correct the comments in WriteBackground that name qn. I could add well-named wrappers that forward to the old methods, which would keep every existing caller working. But that leaves two names for the same thing and an extra hop in code that is already deeply nested, so renaming in place is cleaner. Signatures stay exactly as they are. That matters because sp takes textProp before paraStylName while sq takes them the other way round. Swapping either while renaming would break the calls, though since one is a list of navigators and the other a list of XPath items, IList<T> invariance makes that fail to compile.

The class is partial and spread across several files. sq and qn are declared elsewhere, so their declarations and every call site in those other files have to follow. The same pass covers neighbouring helpers in the same chain, such as sr, ss and vr, and the numbering and style-lookup helpers. Before committing to each name I need to confirm it does not collide with a member that already exists in another part of the class. I also need to search the comments and summaries for any leftover mention of the old short names, because several describe the call order by name.

Edge cases are about behaviour that must be kept, not added. qn still has to run with an empty sequence when the attribute is missing. EndRtfConstruction still has to restore `output` before the highlight is written. The background or highlight element still has to come before the properties that WriteUnderlineAndBlink writes, because the run-property sequence is fixed by the schema.

Testing should show that the output did not move. Converting documents with a transparent background, a coloured background on the paragraph, and a background only on the text properties should give byte-identical run properties before and after the rename. That includes highlight "none" for transparent, and the background element still preceding the underline and blink elements. A clean build across all the partial files confirms that every caller was updated.